The test driver reruns the program in one process, but each run does not start clean. Definition arrays and the period choice can carry over from the previous run. Also, when a save dialog's OK raises a message box, nothing answers it. The new report and PDF tests need each run to behave like a fresh start and need those boxes answered automatically.

The driver clears Messages and mHandled before each run, then calls subObject_Create. It does not reset the module's definition arrays (gudt項目Data, gudtCommandData, the checkbox, radio and report-header arrays) or gintRbnFlag2. A later run probably sees what an earlier run left behind. That matters more now that the CSV row builder shared with the report branches on gintRbnFlag2. Instead of tracking down every writer, I will ReDim the arrays to their declared bounds (23, 5, 2, 3, 4) and set gintRbnFlag2 to 0 before subObject_Create, so each run starts as a new process would.

The second problem is in the dialog handler. It fills in the file name and then calls PerformClick on the AcceptButton inside the same tick. If pressing OK raises a box, such as an overwrite question, that box blocks inside the handler, and the handler cannot answer it. Posting the click with BeginInvoke lets the current tick return, so the next tick finds the box and answers it from mAnswers. A test should save to a file that already exists and check that the run completes. It should also run a report after a CSV run and check that the output is the same as on a first run.